When the connection drops after the server has already applied an update, the COM proxy reconnects, replays the login and sends the same write again. AS_ApplyUpdates can then be applied twice, and the tests also expect an EjecutarSQL statement such as a DELETE to run only once. After a dropped connection, a write must not be resent. The caller should get the usual inactivity COMException, and the session should be rebuilt so the next call works. A test should prove that the server does each write only once, even when the connection drops partway through.

Today, when AS_ApplyUpdates gets a CommunicationException, the proxy calls InicializaServer and then sends the update again from inside the catch block. The server may already have committed the first attempt, so the data is written twice. A second failure during that resend escapes as a raw WCF exception, not a COMException. InicializaServer treats only a login result of 1 as failure. When the replayed login itself loses the connection, ProgramLogin returns 0 with 0 as the data out, and the retry goes ahead anyway. Set_Appserver also swaps in a new channel without aborting the old one.

The retry path suggests a smarter fix, such as resending only when the request never reached the server. The client cannot tell those cases apart, so I give up on retrying writes. The proxy still rebuilds the session, so the next call works, and then throws a COMException made of the exception type name plus the inactivity message. InicializaServer must throw when the data out is an int, and Set_Appserver should abort the previous channel. EjecutarSQL probably needs the same no-resend treatment, and I still need to check its catch path. One existing test restarts the host and then expects EjecutarSQL to succeed through a retry. That test probably stops holding once EjecutarSQL no longer retries, so that part of it goes.

For the test, I cut the connection on the server side after the work is done. A StringWriter replaces Console.Out and calls Abort on the current OperationContext channel the first time a logged line starts with the operation name and "(". The test expects the inactivity message from AS_ApplyUpdates and then checks that AS_GetParams reports 1. For EjecutarSQL, it drops the connection during a DELETE, then runs SELECT 1 successfully, and counts exactly two EjecutarSQL( log entries. Console.Out is restored in a finally block.